Conditional statements in templates are handled wrongly. `{@if …}` and `{@elseif …}` blocks get their condition text cut at the wrong place, so they can be rejected. `IsStatement` looks for the wrong opening, `@{` instead of `{@`. Text that only looks like a statement and fails to parse comes out with extra braces. These blocks should be recognised correctly, and unparsed text should pass through to the output unchanged.

When a parsed sequence starts with "@if", the code passes `parsed.Substring(2)` to `ValideIfStatement`. "@if" is three characters long, so the condition starts with a stray "f". Its comment ("keeps 'if' text past '@i'") is also misleading. The "@elseif" branch has the same off-by-one: it uses `Substring(6)` against a seven-character keyword. I will skip the whole keyword in both cases and correct the comment.

The validator only checks the operator and the left operand, so the stray letter probably corrupts that left operand. `IsStatement` tests for "@{", but statements elsewhere are written with the brace first, "{@". Tests should show that it returns true for "{@if a}" and false for "@{if a}". Any callers that pass the "@{" form still need a look.

On a failed parse, the code resets `i = initial`. It then appends "{" or "@{", depending on `template[i + 1]`, before appending `template[i]`. The comment says the rest is rescanned from the next character. Those following characters therefore probably get emitted again, so the prefix duplicates them. Appending only `template[i]` is enough. I would pin this down with malformed inputs such as "{@foo" and "{%foo", which should appear in the output exactly once. I would also cover well-formed if/elseif conditions being accepted as BeginIf and ElseIf.